Pond-based event placement in Fenberio.Events still checks the water pond's plane against a pond-specific plane enum. The rest of the game now uses the shared exploration movement plane, whose XZ value is WorldXZ. Placement should use that shared vocabulary so it keeps compiling and stays consistent with how ponds report their plane.

Right now, when an event picks a pond cell, it converts the 2D cell center into a local 3D point and a local normal. It does this by comparing `selected.OccupiedPlane` against `WaterCellPlane.XZ`. On XZ the cell's y component goes into local z and the normal is up. Otherwise it stays an XY point with a forward normal. Other systems already compare against `ExplorationMovementPlane.WorldXZ`, including the inventory aim plane, the farming sprite rotation and gizmo, and the combat fill points. So I expect the pond's `OccupiedPlane` now returns, or should return, that shared type.

I'll switch both comparisons to `Fenberio.Exploration.ExplorationMovementPlane.WorldXZ`, fully qualified in case this file lacks the using directive. The ternaries and the un-rotated surface offset stay as they are. I still need to confirm that `WaterCellPlane` has no other callers and that the pond component really exposes the new type. A test should place an event on an XZ pond and check that the position lies at the cell center, lifted along world up by `pondSurfaceOffset`. It should check the XY case the same way, offset along world forward.